Every UI behaviour class reaches the UI factory through `Core.ServiceLocator<Platform.UIFactory>.A()`. The name `A` says nothing about what the call returns. That makes the null-fallback code in these panels hard to read and easy to misuse. We want the accessor called `Instance()` everywhere it is used, including the `IsProtectionEnabled()` checks and the `CreateComponent(...)` calls in each `HandleNullException`. Behaviour must stay exactly the same: the same check gates the fallback, and the same factory keys produce the same component interfaces. This is a readability change only.

Each dialog behaviour, such as `DlgEquipSoulSuccessBehaviour`, first tries to bind its controls. It then asks the factory, through `Core.ServiceLocator<Platform.UIFactory>.A()`, whether `IsProtectionEnabled()` returns true. Only then does it call `HandleNullException`. In that method, each field that is still null gets a warning logged with `Debug.LogWarning` and a replacement built by `CreateComponent` with a string key ("XUIButton", "XUILabel", "XUISlider", "XUIList", "XUIGroup", "XUICheckBox"), cast with `as` to the matching interface. The panel has seven such fields, and the same pattern repeats in `DlgEquipSoulBehaviour`, `DlgNpcList`'s behaviour and `DlgChatQuickBehaviour`.

The problem is only the accessor's name. `A()` gives no hint that it returns the registered singleton, so anyone reading these panels has to look up the locator to understand the guard. The existing comments spend effort explaining what the factory check does, partly because the call site says so little. `Instance()` describes what callers get back, so I am renaming it.

I considered two smaller options. One is adding `Instance()` as an alias and leaving `A()` in place. That would leave two names for one thing and let new code keep using the unclear one. The other is turning it into an `Instance` property. That changes the call shape at every site for no real gain. A straight method rename keeps each call site identical apart from the identifier, so every edit is mechanical and easy to review. The `if` guard, the order of the null checks, the warning strings, the factory keys and the `as` casts all stay as they are.

The rename has to be complete, or the build breaks. The `ServiceLocator<T>` definition itself has to change its method name; I still need to look at how it is declared there. Every caller has to change too. That goes beyond the four panels I have in front of me, and many more generated-looking behaviour classes probably share the same template. If these behaviours come from a code template, the template needs the new name as well, or the next regeneration brings `A()` back. I also need to check for any lookup of the method by string, such as reflection or editor tooling. A compile would not catch that, and it would fail only at runtime.

There are some edge cases in the files themselves. They are formatted inconsistently: some use `UnityEngine.Debug.LogWarning` with odd indentation, and `DlgChatQuickBehaviour` uses tabs and the short interface names `IXUIButton`, `IXUILabel` and `IXUIList`. I will change only the identifier and not touch layout, so the change stays a pure rename. The comments about key and interface matching are still accurate afterwards, so they stay.

For verification, a clean compile across the project is the main proof that no caller was missed. A search for `.A()` on `ServiceLocator` should come back empty. A test should pin down that `ServiceLocator<Platform.UIFactory>.Instance()` returns the same object the old accessor did. It should also check that, when `IsProtectionEnabled()` returns true, a panel with a missing control ends up with non-null fields of the right interface, for example `m_Slider_Success` being an `IXUISlider`. When it returns false, the fields must stay null as before.